The dependency-property registrations for the shift slider bounds in ShiftPointsAlongPathPage_Vellezo wrap their default values in redundant casts, such as (double)(0.0) and (double)(30.0). The extra syntax adds noise and hides intent. Without changing behaviour, the defaults should read as plain literals, matching a wider cleanup of redundant casts elsewhere in the codebase.

MinimumShiftProperty and MaximumShiftProperty are registered with UIPropertyMetadata whose default values are written as (double)(0.0) and (double)(30.0). Both literals are already double, so the casts do nothing. What matters is that the boxed default is a double and not an int. A WPF dependency property rejects a default whose type does not match the registered type. So when I strip the casts I have to keep the decimal point. Writing 0 or 30 would box an Int32 and make registration fail at runtime.

The 30.0 default stays as it is. The doc comment says the upper bound is kept in meters and that Show sets 30 for meters or the meter value of 100 ft for feet-based units. The same kind of cleanup is going on in another file, such as dropping (PropertyChangedCallback)null and a (double) cast on a division. Those fall outside this file, so I only need to keep this edit consistent with them. A test should check that the page still constructs and that MinimumShift and MaximumShift default to 0.0 and 30.0 as doubles.